The add, edit and delete actions on the registry of documents (the resource list opened from the main menu) have no automated coverage. Today a regression in that dialog's save path can go unnoticed. Examples are a wrongly stored date, a wrong document type or speaker, or a record that survives deletion. I want a UI-level test that drives the real menu entry and dialogs. It should confirm that a created record is stored with the entered type, name, date and speaker. It should confirm that renaming changes only the name, and that deletion removes the record entirely.

The registry of documents opens through the `toolStripMenuItem105_Click` handler. That shows `frmListReestrDoc`, which hosts a `ucCompanyStrax1` list control. Add, edit and delete all go through `lstStrax_SprActionEvent` with an `xmlControl.euActionType` value. Add and edit open an editor form with the `ucName`, `ucSpeek`, `ucDate` and `ucType` fields. Delete probably asks for confirmation through a message box. None of this is exercised by the existing tests, which stop at invoice printing. So I will write one test that runs the whole cycle through the existing `Ui.Dialogs` helper.

Inside the dialog callback I tell the windows apart by type. On the list form, I fire each action in turn. After each one I snapshot the matching `objReestr_DOC.GetList()` rows into a string: type, name, date as dd.MM.yyyy, and speaker. I filter by two random tokens so data from other tests cannot interfere. A message box gets Yes. Any other window is the editor. If its name is empty, this is the add case, so I fill name, speaker, date (4 March 2026) and type `objReestrTypeDoc.Вебинар`. Otherwise it is the edit case, and I change only the name. Then I set DialogResult to OK rather than hunting for a button.

The edge case is culture. The program runs with LANG=ru_RU, and the date control probably parses dd.MM.yyyy. The test thread may have a different culture, which would corrupt the date round trip. So I switch CurrentCulture to ru-RU and restore it afterwards. I also close the main form before asserting, so a failure does not leave windows behind. The test should pin down three snapshots. After add, the full record is present. After edit, the same type, date and speaker appear with the new name, which proves no duplicate row appears. After delete, the snapshot is an empty string. No production code needs to change.